The element manager reports property failures under error codes from the old, inconsistent EMErrorCode set. Each project uses its own names, so one failure shows up under different codes. Property load and save failures should report the unified codes that the rest of the codebase now uses.

Right now, when a property value cannot be loaded, this file adds EMErrorCode.IncorrectPropertyLoad to the result. It does this in two places, each time passing the parent element's address and the property Name. When ConfiguredValue.Set reports failure through getResult, it adds IncorrectPropertySave. Elsewhere the enum is being consolidated into one lower-camel vocabulary. A load failure becomes propertyNotLoaded and a save failure becomes propertyNotSaved. Exceptions collapse to unknownException, and read-only writes become propertyNotSettable. If this file keeps the old members, it will probably stop compiling once they are dropped, and its errors would not match those of sibling code.

So I swap the codes and keep the constructor arguments, since the new codes are built with the same address and name. I won't restructure the load branches, because only the code identity is wrong. I still need to check that the message templates for propertyNotLoaded and propertyNotSaved take two arguments in that order. A test should trigger a failed load and a failed Set and assert the new codes, along with the address and name in the error text.